The installer's registry helpers open or create a key under the current user on every read and write and never release the handle afterwards, so handles pile up across an install run. Separately, the helper that stores a 64-bit number writes it as a 32-bit registry value. That probably fails or loses data once the number exceeds 32 bits, and it leaves the stored value with the wrong type for later reads. Every helper should release its key whenever it finishes, including on early return or exception, and 64-bit numbers should be stored as 64-bit values.

Each helper in this class follows the same pattern inside a try/catch. It calls Registry.CurrentUser.OpenSubKey(root) for reads or CreateSubKey(root) for writes, assigns the result to a local myKey, bails out if that is null, and otherwise reads or calls SetValue. Nothing ever calls Close or Dispose on myKey. The handle lives until the finalizer runs, which may not happen during an installer session at all, and an open handle on the key can get in the way of later operations on the same path.

The narrowest fix is to make myKey a using declaration in every helper. It then gets disposed when the enclosing try block exits, whether through a normal return, the null early return, or an exception caught below. A using declaration on a null reference is fine, because disposal is skipped, so the existing null checks keep working unchanged. I prefer this to explicit Close calls, because each method has several exit paths and a Close on each would be easy to miss. I also prefer it to classic using blocks, which would add a nesting level to every method with no benefit. Using declarations need C# 8, so the project's language version probably needs a look. The main window code is moving to the same form for its FileStream and BinaryWriter, so it has to compile there too.

The one thing I must check before scoping the key this tightly is that no helper returns myKey or stores it in a field. If one did, the caller would get a disposed key. Everything read from the key, such as strings, numbers and flags, must be copied into a local or returned as a value before the method exits. From the structure this probably already holds, but I will confirm each read helper.

Among the write helpers, one of them passes RegistryValueKind.DWord to SetValue. By its position and purpose it is probably the 64-bit setter. With DWord the value is forced into 32 bits. Large values probably end in a conversion exception, which the catch turns into a failure result, and values that fit are stored as REG_DWORD. A matching 64-bit reader then probably sees a type it does not expect. The right kind here is RegistryValueKind.QWord. I will leave the other setters' value kinds as they are.

The change is confined to this class's helpers and needs no call-site changes, because signatures and return values stay the same. Values that were already written as DWord by the old code will still sit in users' registries. I still need to check whether the 64-bit read helper copes with finding a DWord there, probably by converting whatever object comes back instead of casting to long directly.

A test should write a value above the 32-bit range through the 64-bit setter and read it back unchanged. It should also check that the stored kind comes back as QWord from GetValueKind. For disposal, it should call each helper under a throwaway subkey and then delete that subkey tree. That should succeed cleanly, and repeated calls should not grow the handle count. The null path should also stay covered, so that a read against a missing root still reports failure instead of throwing.